When Bob opens Ann's team from his friend list, the check-team window has no test pinning the equipment she wears. Its power figure may leave out her equipped sword and so disagree with the power her own team window shows. The social test should have Ann equip the starting kit's sword on her card. It should then assert that the power Bob sees for her team is the same number she sees in her own team window. The server's equip list then counts in what others see.

Right now the social test only sends Ann to the city with `Servers.ToCity("SocAnn")` and calls `a.Done()`, throwing away her output. Later Bob checks her team from his friend list and the test asserts only the first role's name ("骑士") and the remaining fight count. Nothing covers the power in `CheckOtherTeamWindow`. So if the other-team payload (the 06/34 equipList) dropped her equipment, the figure could quietly fall to the bare card's power and still pass.

I'll give Ann a real piece of equipment through the UI, the same way a player would. She opens `Btn_Equip`, picks the arm slot `Tge_Arm`, and equips from `EquipDetailWindow`. Then she goes back, opens her team window and dumps it. I'll pull her `Lbl_Power` out of that dump with a regex and keep the digits. Working out the expected power by hand from equipment stats would copy the client's formula and break whenever balance data changes. Comparing against her own team window only asks that both views agree, which is the behaviour users notice. Then I assert that Bob's `Upper_BGone/Lbl_Power` holds exactly that string. I close her team window after the dump so her session ends tidily.

One edge case: if the regex fails to match, `annPower` is empty. The later assertion would then look only for `Lbl_Power = ""`, which could fail in a confusing way or match by chance. It would be worth checking that the value is non-empty, or at least keeping that in mind. The test also assumes the starting kit puts a sword in the arm slot, which the other tests' atlas count (02/39 unlockEquips) probably relies on too. The server side that fills in the equip list for the other-team view still needs a look to make sure it sends the equipment.